The web kind of map window does nothing yet: it is an empty subclass of the map form, so switching the settings away from the picture background gives no map at all. It should show the folder's map as a web page, built from the saved centre, zoom, lock state and loggers, and report when the map server cannot be reached. In that case the user should get a "Map server not found" message and the window should close. Switching kinds must not lose loggers already placed on the map. Tests should pin this down.

Today WebBrowserMapForm only keeps the proxy server string and passes everything else to MapForm. I am giving it a browser control docked into the left panel, with the form itself as ObjectForScripting so the page can call back into MapForm's OnMarkerEvent. On Show it applies the proxy when one is set, then pings the map server with a 3000 ms timeout and shows the no-network error when the ping fails or throws. A private MakePage fills the page with the centre, zoom, lock state and one quoted, escaped string per logger. Numbers are written with the invariant culture so the page gets a dot as the decimal separator whatever the machine's locale.

The hard part for the tests is that the form is gone by the time anything can be asserted. The error closes it, and MapForm.M_Instance is null afterwards. The existing message-box hook already closes every MessageBoxForm it finds. So when it sees a box, I record M_Instance into a static s_FormBehindMessageBox. That is the window that raised the message, and the tests can check its type and still call its private MakePage through reflection. A static field is probably needed because the hook runs outside the test instance. Reflection is better than making MakePage public only for tests.

The first test opens the picture kind, drops Logger 102 onto it, then switches the settings to the web kind. WriteSettings("false", "") probably means no picture and no background. Opening Logger 103 then has to replace the old window, so the old form must be disposed. There must be exactly one caption, "Map server not found", the window behind it must be a WebBrowserMapForm, and M_Instance must be null once the box closes. Reloading the map must give exactly one logger, which shows the dropped logger was saved when the picture form was replaced. This test depends on the map server really being out of reach from the test machine, which I should keep in mind.

The second test saves two loggers with latitudes 52.5 and 53.5 and longitude -0.25, a centre latitude of 51.75 and zoom 12. It then checks the centre and zoom text in the page, the locked flag, and the exact logger array. That array includes the trailing comma and the name|type|time|count|lat|lng layout. The test also checks that the script still splits on "|". Which message type and time each logger shows depends on the sample data, so those values need checking against the copied sample.